Several loops in GuiHintsMobile, which set or check hint button states, first copy `hintButtons` into a local `array` variable and then loop over that copy. The extra local adds nothing, makes each block longer and noisier, and reuses the same throwaway name in several scopes, so the button-state logic is harder to read. The same loops should iterate `hintButtons` directly. Behaviour must not change: every button should still receive exactly the same state updates, in the same order and under the same conditions.

In five places the class declares a local `ButtonMobile[] array = hintButtons;` and then runs `foreach` over `array`. These are the two branches of the `bs == ButtonState.Normal` method, the focus-on and focus-off handling guarded by `timer >= 0.5f`, and the `autoNormal` block that compares `tempButton` with each button. The local is only an alias for the same array reference. It is never written to or used after the loop, so it exists purely as ceremony, and repeating the name `array` in neighbouring scopes is a small readability hazard.

The fix is to iterate `hintButtons` directly at each of these sites. I considered pulling the repeated "set every button to some state" loops into a helper, since several of them only assign `ButtonState.Normal` or `NormalWithoutScale`. However, the loops differ: one checks `IsButtonEnabled` and `withGlow`, and another compares against `tempButton`. A helper would also widen the change beyond simple cleanup, so I'm keeping each loop where it is and only dropping the alias.

One subtlety matters. `foreach` evaluates its collection expression once, so iterating the field gives the same behaviour as iterating a snapshot of the reference, even if `hintButtons` is reassigned inside the loop body. The loop bodies only set button states, so there is no such reassignment anyway. The loop variable names and bodies stay as they are. No other file needs to change. Existing UI tests of hint-button state transitions, if there are any, should pass unchanged, because only the iteration source expression changes.